The controller fails to compile against the PDF library version the project now uses. In both places where the Chinese attachment text font is built for the generated PDF, the code refers to the black colour constant by a name that no longer exists. The build should succeed again and the attachment text should still render in black at the same size and style.

There are two nearly identical blocks in this controller. Each loads a Chinese font through BaseFont.CreateFont with Identity-H encoding from a mapped path. Each then builds titleFont at 11f and Font.NORMAL, colours it with iTextSharp.text.BaseColor.BLACK, and uses it to write each line of readText. The project is probably moving to an iTextSharp build (likely a .NET Core port) where the static colour members use Pascal case, so BaseColor.BLACK no longer resolves and BaseColor.Black does. The smallest fix is to rename the member in both places. Font size, style and encoding stay the same. I don't want to swap in a hand-built BaseColor(0,0,0) or a shared helper, because that is more change than a rename needs.

Other files are changing too, so I still need to look for any other uppercase colour constants or renamed API members (Font.NORMAL, CreateFont signatures) that the new package might break. A test should generate a PDF through both code paths and check that the text still renders in black at the same size.